When an ERP bill is fetched by its number and a vchType, the header and its lines can come from a bill of a different type that happens to share the same number. Only the extension row is limited to the requested type. The header and lines should match the requested type too, so the bill read during sync is the one asked for. Passing type 0 should still match a bill of any type.

The batch sends three queries. The header query selects top 1 from table {0} where a.Number=@ERPBillNo, and the lines query joins table {1} to {2} on Vchcode alone. Neither looks at vchType; only the Xw_ndxVsf extension query is limited to it. If two bill types share a number, the header is whichever row "top 1" picks, which may be a bill of the wrong type. The lines then probably follow from that header, and the extension row comes from the right type, so the result mixes bills.

I want to filter the header on a.VchType and put the same check into the join condition of the lines query on b.VchType. In both places I use the form ({4}=0 or ...VchType={4}) so that type 0 keeps the old match-any behaviour. I assume {4} is the vchType argument to string.Format, and I need to confirm it is numeric so the comparison is valid SQL. I also need to check that tables {0} and {2} actually have a VchType column. The comment above the SQL should now say that all three sets filter on type and that 0 means any type. A test should seed two bills with the same number and different types. It should check that asking for one type returns only that bill's header and lines, and that type 0 still returns a result.